The project configuration wrapper reads awkwardly. It casts through object before converting an item to its concrete wrapper type, and it casts native pointers to void* before building an IntPtr. Its locals have meaningless names: result, e, p, flag, impObj2 and impObj4. The standard-file insert cases use block-scoped temporaries that hide a single call. I want this code tidied so a reviewer can follow the ownership and auto-delete logic at a glance. Behaviour has to stay exactly the same: the native calls, their order, the counts checked, the allocation size and the cleanup on a failed construction.

The Add method notes the count, dispatches on the base type to the matching Module1.ConfigAdd call and then checks whether the count grew by one. If it did, it turns off auto-delete on the item. The insert path has the same shape. The Project getter wraps a native pointer without taking ownership. The Project setter passes either the native object or null and then gives up auto-delete. The project file name getter allocates 48 bytes and constructs the name in place, using a flag so the memory is freed in a finally block only if construction throws. It then fills the name and hands it to a wrapper that owns it.

None of this is broken. The noise comes from the shape of the code. Casts like (ProjectLevel)(object)item go through object for no reason: item is an ImpObject, and a direct downcast to a derived wrapper type compiles and behaves the same. The wrappers probably derive from ImpObject, and I need to confirm that for ProjectLevel, ProjectWing, ProjectStandardFileInfo and ProjectStringProperty. If one of them didn't, the direct cast would fail to compile, so the compiler will tell me. new IntPtr((void*)ptr) likewise casts to void* explicitly when the typed pointer already converts implicitly to the void* overload.

I'll rename locals to describe what they hold. In Add, result is really the count after a successful add, so updated fits. In the setter, e becomes project. In the file name getter, e becomes fileName, p becomes pName and flag becomes constructed. That last rename matters most, because the finally condition then reads as "if not constructed, delete". In the two standard-file insert cases I'll fold the block-scoped impObj temporaries into a single call each. Argument order is still this.GetImpObj(), then index, then the item's pointer. C# evaluates arguments left to right, so the order of the GetImpObj calls stays the same too.

I considered leaving the temporaries with better names instead of inlining them. But each one is used exactly once, the other switch arms in Add already pass this.GetImpObj() inline, and inlining makes the insert arms match. I'll leave the file name construction as it is: the try/finally with an explicit flag mirrors C++ placement-new cleanup, and restructuring it is a bigger step than this tidy-up calls for.

Edge cases are mostly about not drifting. A null Project value must still pass null and skip SetAutoDelete. When the native list rejects an item, Add must still leave auto-delete on, so the wrapper frees it, and return the earlier index described in the comment. If the allocation returns null, the code must still call ConfigGetProjectFileName with null and mark construction done, so nothing is deleted. The 48UL size appears in both @new and delete and must stay identical in both. The GC.KeepAlive(this) calls stay after the last native use.

No other file needs to change, because every signature stays the same. For testing, I'd cover Add for each type and check that the returned index equals the old count and that the item no longer auto-deletes. I'd also cover a rejected add, where auto-delete stays on. For inserting a standard file and an AcadStandardFile at a given index, I'd check the item lands at that position. I'd check that setting Project to null clears it, and that reading ProjectFileName twice returns two separate owned objects.